When a player gets a special item such as tickets for the first time, the game says nothing about it. The item just appears in the inventory, and players miss what it is for. We want a per-item setting that marks an item as worth a notice. Getting such an item for the first time should then show a dialog after a short delay that designers can configure. The dialog should wait behind any dialog already open so it does not cut into other flows. The test fixture should cover this.

The test setup fills `datas` with protos. Right now "tickets" is a plain `ProtoInventoryItem` with only an icon, and no setting controls any delay for a first-ownership notice. The new `ItemNotifyDialog.Queue(item, delaySeconds)` waits out the delay on `SVUIManager.Instance` and then queues the dialog through `QueueCustomDialog`, so it already sits behind open dialogs. What it needs from data is two things. One is a per-item expression that says whether the item notifies, which I am calling `customNotifyExpression`. The other is a global `NotifyDelay` setting. I am making notification an expression and not a bool to match `visibleExpression` on wheat, so designers can gate it on conditions. For the fixture, `new ProtoExpression("true")` is the simplest case that always fires. `NotifyDelay` is stored as a string, like `StartingCoins`, so the reader probably has to parse it to an int.

In the fixture I give tickets the expression and set `NotifyDelay` to "2". Coins, cash and xp are left without one, so tests can check that items lacking an expression never notify. The inventory grant path, which is not part of this file, probably needs a check for first ownership. That way a second grant of tickets does not queue the dialog again. A test should pin three things: the first tickets grant queues exactly one notice, a repeat grant queues none, and a plain item such as coins queues nothing.